During a race the HUD text sits in the wrong places. The speed readout, position, lap counter and race timer are not anchored the way their layout intends, the start-light countdown is not centred on screen, and the last-lap time is off. The post-race result, new-record, style-points and unlock screens have their titles and stat lines misaligned too. Every one of these strings should be anchored as designed: right-aligned items flush to their right edge, left-aligned labels at their left edge, and headings centred, so the HUD and results screens read correctly.

The HUD routine in this class draws its strings through m_engine.drawString, passing an x, a y and a final integer anchor. The speed and race timer use 24, the position and lap labels use 20, the countdown uses 3, and the last-lap time and all the post-race lines use 17. Read as the classic phone graphics anchor bits (TOP 16, LEFT 4, RIGHT 8, HCENTER 1, VCENTER 2), these are TOP|RIGHT, TOP|LEFT, HCENTER|VCENTER and TOP|HCENTER. So the layout intent is clear from the values; the trouble is that the engine's drawString probably does not decode them that way.

The misplacement makes sense if drawString uses its own flag layout, and the values that fit are horizontal bits 1 for left, 2 for centre and 4 for right, with vertical bits 8 for top and 16 for vertical centre. In that scheme, 24 would read as top plus vertical centre with no horizontal bit, and 17 as left plus vertical centre. That would explain right-aligned numbers spilling past the screen edge and centred titles starting at the centre point. I still need to confirm this layout against drawString itself and any anchor constants the engine defines before I rely on it.

Assuming it holds, the fix is to translate each anchor at the call site and leave positions alone: TOP|RIGHT becomes 12, TOP|LEFT becomes 9, HCENTER|VCENTER becomes 18, and TOP|HCENTER becomes 10. The x and y expressions are already written for those intended anchors, such as m_engine.getWidth() - 10 for right-aligned items and getHalfWidth() for centred ones, so only the last argument changes. I considered adding a translation inside drawString so that old-style values keep working, but other callers that already use the engine's convention would then break, and the two bit sets overlap, so 8 and 16 cannot be told apart reliably. Fixing the callers is the narrower and clearer change.

The edge cases are the strings that share a y but differ in alignment. The lap-time line at HUD_LAPTIME_POSITION_Y is right-anchored. The position string at HUD_LAPPOS_LABEL_Y - HUD_LAPTIME_POSITION_Y and the lap label at HUD_LAPPOS_LABEL_Y are left-anchored at HUD_LAPPOS_LABEL_LEFT. The countdown is the one string that needs both axes centred, because it sits at getHeight() >> 1. In the post-race switch, the title and the rows at y + line, y + 2 * line and y + 3 * line all share x, so they must all use the same centred-top anchor or the block goes ragged. The upsell case draws through renderUpsell and is outside this fix.

Beyond this class, I should search the rest of the project for other drawString calls that still pass 17, 20, 24 or 3, since the same misreading probably exists elsewhere. The start-up flow is being adjusted separately in this round, to send a player whose save has no active car into a new career. That touches none of the anchor handling here.

A useful test renders the HUD and each post-race screen and checks where the text lands. It should confirm that the speed and timer end at getWidth() - 10, that the position and lap labels start at HUD_LAPPOS_LABEL_LEFT, and that the countdown's bounding box is centred on both axes at mid-screen. It should also check that each post-race line's box is horizontally centred on x with its top at the given y. Pinning the decoded anchor per call guards against a later edit reintroducing the old constants.